In the monkeys mini-game, nothing in the scene starts the game: the shared flags that let the monkeys move stay off until outside code sets them. Loading the scene should be enough to get the monkeys walking. The test should reflect that and stop flipping the flags by hand.

Today kontrolaMajmuni is a static class holding flags such as KretanjeMajmuna, gamePlay, krajIgre and StartStopNivo. It cannot be placed in a scene, so nothing turns gamePlay and KretanjeMajmuna on when the scene loads. The monkeys test shows the gap plainly: it runs a second, checks that the upper monkey is still at x = 0, and then sets both flags directly. I want the scene itself to start the game. Rather than add a separate starter component, I'll make kontrolaMajmuni a MonoBehaviour whose Start sets gamePlay and KretanjeMajmuna to true. The flags stay static, so the monkeys and the border triggers probably keep reading them unchanged, though any code that relied on the class being static still needs a look.

In the test I'll add a KontrolaMajmuni object carrying the component to the scene setup. I'll drop the idle-run check and the manual flag assignments, and rename the test to say the monkeys walk from the start. It should still pin down that the upper monkey reaches somewhere between 2.9 and 3.2 on x and then turns back within 10 seconds.